The data browser form names many of its editor controls with generic placeholders such as `_lookUpEdit6`, `_memoEdit3`, `_firstLookUpEdit` and `_checkEdit4`. From the name alone, nobody reading the form's code can tell which editor holds what. Give these editor fields names that say what they are for, such as the service category lookup or the colour lookup, so the code is easier to follow and change. The form must look and behave exactly as it does now, including its runtime control names, layout order and event wiring. The sibling edit and data-entry forms are being cleaned up the same way.

Right now the designer half of `DataBrowserForm` declares its editors with numbered placeholder names. `InitializeComponent` creates each one, gives it a `.Name` string equal to its field name, and adds them all in a fixed order to a `FlowLayoutPanel` that fills the form. The trouble is that names like `_lookUpEdit6`, `_secondLookUpEdit` and `_thirdLookUpEdit` say nothing about the data behind them. Anyone changing the form has to work out by hand which field is the service category lookup and which holds a colour.

I'm going to rename a handful of fields: `_firstLookUpEdit` becomes `ServiceCategoryLookUp`, `_lookUpEdit6` becomes `GetColorLookUp`, `_memoEdit3` becomes `GetFourthMemo`, `_secondLookUpEdit` and `_thirdLookUpEdit` become `GetSecondLookUp` and `GetThirdLookUp`, `_checkEdit4` becomes `GetSecondCheckEdit`, `_firstSearchLookUpEdit` becomes `GetFirstSearchLookUp`, and `StartDateEdit` becomes `GetDateEdit`. Several of these keep a `Get` prefix and an ordinal, and it is unclear what that prefix conveys. I'm keeping them so they match the naming already being used in `RecordEditForm2`, `DataEntryForm4` and `DataEntryForm6`, and I can narrow them further later. Each rename has to be applied everywhere the field appears: the `Friend WithEvents` declaration, the `New` call, the `.Name` assignment, and the `layout.Controls.AddRange` array.

I'm deliberately leaving the `.Name` strings as they are, so `GetColorLookUp.Name` stays `"_lookUpEdit6"` and `ServiceCategoryLookUp.Name` stays `"_firstLookUpEdit"`. The obvious alternative is to rename those strings too, which would look tidier. But a control's `Name` is its runtime identity. Anything that finds controls by name, restores a saved layout, or binds by name would quietly stop matching, and a compiler can't catch that. Renaming only the field changes nothing at runtime. I also considered adding descriptive wrapper properties over the old fields, but that would leave two names for one control and make the confusion worse.

The harder part is outside this block. These fields are declared `WithEvents`, so any `Handles _firstLookUpEdit.EditValueChanged`-style clause in the form's code-behind must be updated to the new name. The same goes for any direct use of the old field names from elsewhere in the class or the project. Missing one of these is a compile error rather than a silent failure, which helps, but I still need to search for each old identifier across the project. `StartDateEdit` deserves extra care, because it is a plain readable name and more likely to be referenced from outside. I should also check that no new name collides with an existing member, since `Get…` names could shadow a method.

On edge cases, the order of the `AddRange` array decides where each control appears in the flow panel. Every renamed control has to stay in exactly its old slot, so the tab order and visual position don't move. The `MainTabControl` tab pages and the context menu wiring are untouched. Nothing here changes types, so every control keeps its DevExpress class: `LookUpEdit`, `MemoEdit`, `CheckEdit`, `SearchLookUpEdit`, `DateEdit`.

For verification, the first check is that the solution builds, since that shows every `Handles` clause and reference was updated. Beyond that, a test should open the form and confirm four things. The expected controls exist. Their `Name` properties still read `"_lookUpEdit6"`, `"_firstLookUpEdit"`, `"StartDateEdit"` and so on. Their index in the layout panel's `Controls` collection is unchanged. And the event handlers still fire when the renamed editors' values change.